The object dump command has two faults. Its log file name comes out wrong when the drawing path contains "dwg" elsewhere or the extension is not exactly ".dwg". In the type selection dialog, picking a type often finds nothing, or finds the wrong table row. The log should sit beside the drawing under the same base name, and each picked type should map to its first row in the table.

Today the log name comes from Regex.Replace with the pattern ".dwg". Because "." is a wildcard and the replace is global, it rewrites any character followed by "dwg" anywhere in curDoc_.Name, including folder names. It also leaves the name unchanged if the drawing has some other extension. Path.ChangeExtension touches only the real extension, so I use that. A more careful regex anchored to the end is possible, but it would still be tied to ".dwg" only.

For the selection, selTypes is a copy of ptTypes. Given the old comment about "first appearance", that list is probably one entry per type, so an index into it probably does not line up with rows in dof, which is where j seems to be used afterwards. I build selTypes from the first column of every row in dof.Rows instead. That way IndexOf returns the first row with that type, while the loop that follows still upper-cases the copy. The selected strings come back from mForm in display case, so I upper-case each one before looking it up. Otherwise mixed-case types never match and j stays at -1. I still need to check that column 0 is always a non-null string. A test should cover a drawing whose path contains something like "xdwg", and a type that appears on several rows with mixed-case display text.